The inventory report fails whenever a user ID is supplied but no car brand code is. It should still run, limiting areas to that user's zone permissions across all brands. The brand filter should apply only when a brand is actually given.

When USER_ID is set, the report restricts D.AREA_ID to areas in T_VE_DB_ZONE_USER_SET for that user. It always adds T.CAR_BRAND_CODE IN (...) built from dicParam["CAR_BRAND_CODE"]. If the key is missing, the indexer probably throws. If the value is empty, ToQuotedInList probably yields an empty list, which leaves an IN () that Oracle rejects. The USER_ID check already goes through SafeGet, but the brand code is read with the plain indexer and is never checked.

I build the brand clause only when SafeGet("CAR_BRAND_CODE") is non-empty, and pass it into the existing format string as its own placeholder. When it is empty, the subquery filters on user alone. USER_ID escaping and the else branch stay as they are. I am not adding a default brand, because with no brand given the user's zones should count across all brands. Tests should cover three cases: USER_ID with no brand key, USER_ID with an empty brand (both produce valid SQL with no brand condition), and USER_ID with one or more brands (the IN list is present and quoted).